Gameplay tuning values are scattered as hard-coded numbers in several gameplay scripts. In the flight controller these are the Target button hold times (0.2 s to start tracking, 1 s to interact) and the auto-target rules (over 100 units away, 30° and 20° angle limits, 0.1 s focus time). Elsewhere they include the critical-hit multiplier, the AI grace period, and the respawn cost, kill and timer values. Designers can't tweak feel without hunting through code. All of these should be read from the shared game settings so they can be tuned in one place, with the current behaviour kept by default.

In FlightController the Target button handling compares targetButtonDownTime against literal thresholds. At 0.2 s it sets flightCamera.trackTarget once per press. At 1 s it calls currentInteraction.Interact once. On release, a hold under 0.2 s calls OnCycleTargets. The auto-target logic only runs when sqrDist exceeds 10000, meaning the current target is more than 100 units away. It switches when oldAng is over 30 and nextAng is under 20 with autoTargetFocusTime at least 0.1 s, and it accumulates focus time only while nextAng is under 20. The other gameplay files are getting the same treatment, each reading from GameSettings.

I'll replace each literal with a GameSettings field: buttonHoldDelay, interactHoldDelay, autoTargetRange, autoTargetAngleCurrent, autoTargetAngleNext and autoTargetFocusDelay. The tap-versus-hold check on release must use the same buttonHoldDelay as the tracking check. If the two drifted apart, a press could both start tracking and count as a tap. For range, I'll store a plain distance and square it at the comparison. That keeps the setting readable in world units rather than asking designers to enter 10000. The cost is one multiply per frame, which is negligible. Angle thresholds stay in degrees, matching Vector3.Angle. The comments that quote 0.2 s, 1 s, 100 units and the angles describe the defaults. They probably need rewording so they don't go stale once the values become tunable.

The GameSettings defaults still need a check. They should be 0.2, 1, 100, 30, 20 and 0.1 so behaviour is unchanged. The same applies to the 3x multiplier, 10 s grace, 500 cost, 2 and 10 kills, and 20 s respawn used by the other scripts. A test should pin down three things. A hold just under buttonHoldDelay still cycles targets. The interaction fires only once interactHoldDelay is reached. Auto-switching stays off at exactly autoTargetRange, because the comparison is strict.